Converting an entity to a dictionary with GameObjectToDictionary currently returns only the controller's bare save object. The code that loads saved entities, such as EntityController.LoadPersistenceData, expects a different shape. The result should have that full shape, including the entity id and each component's data (the iso body when there is one), so converted entities load correctly.

Right now GameObjectToDictionary just casts ec.GetSaveObject() to a dictionary and returns it. That is only the EntityController component's own data. The loaders of saved objects, like EntityController.LoadPersistenceData, probably expect an entity record instead: an "entityId" string plus a "components" list, where each entry has a "componentType" and a "data" payload. So anything built from this helper is missing its id and any IsoBody state. I still need to check against the loader to confirm the exact keys and the component order it relies on.

I'll build the record in the helper itself rather than changing GetSaveObject, because other callers probably rely on that method's current output. The id comes from Tag.GetStringFromTag(ec.entityId). IsoBody is added first, and only when ec.isobody is not null, followed by the EntityController entry. A test should round-trip an entity both with and without an isobody through this helper and the loader, and confirm that the id and the component data survive.